The way the Python-direct branch builds its WriteInput commands is hard to follow. The two local variables that hold the quoted SEC input writer paths carry labels that probably do not match the platform each path is for: the one named for Windows holds the result of SecInputWriterPath(true). Maintainers reading the call sites can easily think the wrong path is being passed. The names should say what each path really is. The generated command XML must stay exactly the same.

Right now CreateElementsWhenUsingPythonDirectly stores SecInputWriterPath(true) in secInputWriterPathWindows and SecInputWriterPath(false) in secInputWriterPathLinux. It then passes them to GetApplicationInputWriteArguments as (Linux, Windows) and passes only the Linux one to GetArgumentsInputWriteArguments. So the value from the false call goes first, and it is also the single value used in the arguments case. The behaviour seems intended. The labels are the problem, because they make the calls read as if the platforms were crossed. I read the true flag as selecting the Linux path, but I should confirm that against SecInputWriterPath itself and against the parameter names of the two argument builders before I commit to it.

The fix that stays closest to the code is to swap the labels rather than the values. I set secInputWriterPathLinux from the true call and secInputWriterPathWindows from the false call. I then rename at each call site so the same value still lands in the same argument position. GetApplicationInputWriteArguments gets (Windows, Linux), and GetArgumentsInputWriteArguments gets the Windows one. I will not change the flag meaning or reorder method parameters. Either of those would spread the change into SecUtilities and the helper signatures for no functional gain. Other renames of the same kind are going in around the codebase. A test should build the command XML for both the applications and the arguments branches and check that the arguments elements are unchanged. In particular it should check which quoted path appears in each position.